The generated protocol message types have moved into namespaces: shared data types live under core, client-to-game-server messages under c2g, and client-to-account messages under c2a. The lottery manager still refers to these types by their bare names, so it no longer compiles against the regenerated protocol. The lottery code should build again and keep handling draw-card info and results exactly as before.

LotteryMgr uses four protocol types by their bare names. The divination data's SetData takes RandomCardInfo.data. OnGetDrawCardInfo unpacks S_DrawRandomCardInfo.data. OnGetDrawCardResult unpacks S_DrawRandomCards.data and walks msg.cards as FightPrize.data entries. Elsewhere in the project, protocol types are being qualified. S_EnterGame, S_GuildMercenaryList and the arena queries become c2g.*. R_ServerList becomes c2a.*. ServerInfo, PlayerRankInfo and MercenaryCardInfo become core.*. The same applies here: RandomCardInfo and FightPrize belong in core, and the two draw-card packets belong in c2g. SpecialDivinationWindow also unpacks S_DrawRandomCards, and it gets c2g too, so both handlers of that message agree.

I could add using directives at the top of the file, but the other managers write the prefix inline at each use. Bare names could also be ambiguous if two namespaces ever share a type name, so I use the explicit prefix. Only the type references change. Field access stays as it is: goldFreeDraw, goldFreeDrawRemainTime, randomCardInfo, res, cards, prizeType. The switch on msg.res and the PRIZE_CARD comparison are untouched. The only real check is that the project compiles. A short manual pass should confirm that draw info still sets the free timers and that draw results still list the cards.